When the agent starts the local llama server, it passes a hard-coded KV-cache budget: 3 GiB while SolreLix is rendering, 900 MiB otherwise. That is the wrong quantity to pick by hand. What matters is how much VRAM to keep free, for the game while SolreLix renders and much less when it doesn't. The context size should follow from that reserve and the card's free memory, not from fixed guesses.

Right now the bootstrap takes the best device from DxgiVramProbe.Best(), picks kvBudget as 3L << 30 or 900L << 20 depending on form.AgentIsRunning, and calls _host.StartAsync(best.Item1, 131_072, kvBudget). Those numbers bake the KV-cache size per 128K context into the call site, so they go stale whenever the model or card changes. I'd rather pass a VRAM reserve and let the sizing logic work out the cache. The two reserve values will be named constants next to that logic, one for gaming and one for the default. StartAsync's third parameter then means a reserve. I still need to check its signature and every other caller so the meaning changes everywhere. I'll also switch best.Item1 to a named Bytes element, which needs Best() to expose that name. I still need to look at that too.

One edge case is unchanged: once _host.Plan is set, later windows reuse it. So the reserve picked on the first start sticks, even if AgentIsRunning changes afterwards. I'm updating the comment to say so. A test should pin which reserve is chosen for each AgentIsRunning state, and check that a second start with a cached Plan leaves the plan as it was. While I'm here I'm inlining the PresetAiEngine constructor's temporaries. Behaviour stays the same: it still calls OnnxPresetModel.TryLoad with PresetModelSettings.DefaultKind.